The flag read from the "GralSetPropLayer" setting has a different, misleading local name in each method that uses it. In the CAD drawing code (the grid, the coordinate cross, the network link and background routines) it is called sworldxymobilstylelayer. In the table code it is called isDefaultLayer. Neither name says what the value is, which is the general "set layer properties" option passed to ClassAutocad.SetLayerProperties. Give it one clear name everywhere it is read, so anyone reading these routines sees at once which setting drives the layer handling. Behaviour must not change.

Four separate places in this file read the same setting: the grid-drawing routine, the coordinate-cross routine, the network link routine and the background block routine. Each one calls Convert.ToBoolean(ClassLicenseToolcaz.GetKeyRegistryWin("GralSetPropLayer")) and stores the result in a local called sworldxymobilstylelayer. The only thing done with that bool is to pass it as the third argument to ClassAutocad.SetLayerProperties, along with the entity and the layer name. That happens for the grid polylines and their four text labels, for the cross's block entity, for the link polyline and for the background block reference. The table code reads the same key through Utilities.GetValueDictionary and calls the result isDefaultLayer.

The problem is readability, not behaviour. It is unclear where sworldxymobilstylelayer comes from as a name. It says nothing about layers being configured, and a reader might think it belongs to some world-XY style feature. isDefaultLayer is worse: it suggests the entity is being put on a default layer, which is probably the opposite of what the option means. The setting key itself, "GralSetPropLayer", already states the intent, a general "set properties of layer" switch. So I want a local name that mirrors the key: setPropLayer.

I considered a few alternatives. I could lift the read into a shared helper or a property so the registry lookup happens once. That would change when the value is read. Right now each command reads it fresh, so a user who changes the setting between commands sees the new value. A cached property could break that, and it would cross the boundary into the table code, which reads from a settings dictionary rather than the registry. I could also rename the parameter of SetLayerProperties, but that signature lives in ClassAutocad and needs a separate look. A plain local rename keeps the scope tight and leaves call timing and types exactly as they are.

The edge cases are mechanical. Every use must be renamed in the same scope, or the code won't compile, which is a useful check in itself. In the grid routine the bool is declared near the top, outside the loop, and used six times inside the transaction. Missing one would be a compile error rather than a silent bug. None of the renamed methods already has a local named setPropLayer, so nothing gets shadowed. I also confirm the rename touches only the variable and not the "GralSetPropLayer" key string. Changing the key would break reading existing user settings.

Beyond this file, the table code's isDefaultLayer in the table-building method should become setPropLayer too. It is used once, in the SetLayerProperties call for each table entity. That keeps one name across both the CAD and table code. I should search the rest of the project for other readers of "GralSetPropLayer" and bring them in line if they use odd names as well.

No new test is strictly needed for a rename, because the compiler enforces consistency. If there is coverage, it should pin down that entities created by the grid, cross, link, background and table commands still get SetLayerProperties called with the layer name from their own setting and with the flag value from "GralSetPropLayer". It should check this for both true and false, so a swapped or hard-coded argument would be caught.